A few rough edges in the HART client need fixing. Disposing the client closes only the TCP port, so the UDP socket stays open after shutdown. Packing a tag or message with lowercase letters gives wrong packed-ASCII bytes, because only upper-case characters can be packed. A bad byte count passed to the packed-ASCII unpacker raises an exception whose message and parameter name are the wrong way round. The comment on the single-word memory-map write also gives the wrong packet size and should be corrected.

The client's Dispose calls CloseStreams and Dispose on myTCPport, but the udp member is never released, so its socket outlives the client. I will dispose udp inside the same try, ahead of the TCP teardown. Elsewhere in the project, the receive state machine is being changed to accept a zero-length PDU. That state machine now goes straight to the checksum when HART_len is 0. FlushInput is also being changed to stop at end of stream rather than loop forever.

PackPAsc turns the string to ASCII bytes and pads it with spaces to a multiple of 4. Packed ASCII only covers the upper-case set, so lowercase input is probably turned into other characters. Upper-casing the string before encoding makes "abcd" pack the same as "ABCD". ToUpperInvariant keeps the result the same under every culture, such as Turkish. Digits and punctuation are unchanged. The doc comment needs to say that the text is upper-cased.

The unpacker builds its ArgumentException with ("numberOfBytes", message). The constructor takes the message first and the parameter name second, so callers see "numberOfBytes" as the message. I will swap the two arguments. The WriteMemMap comment says the packet grows from 16 to 20 bytes. In fact byte 3 is 0x00 rather than the block write's 0x10, and the word sits at offset 12 where a length would go, so the datagram stays 16 bytes. I will fix the comment and leave the code as it is.

Tests should check several things. Packing a lowercase string should give the same bytes as its upper-case form. A count that is not a multiple of 3 should raise an exception whose ParamName is "numberOfBytes". A zero-length frame should still return its command number.